The loading bar class has local and field names that say little or mislead, and that makes its progress and drawing code harder to read. The stopwatch that times each subtask step is called `st`. The variable for the new per-subtask amount has a doubled, garbled name. The colour chosen for each column of the bar texture is named as if it were always the background colour, even when it is set to the bar colour. The names should say what each value is, and the loading bar's behaviour, timing log output and drawn texture must stay exactly the same.

This class tracks progress through a list of weighted subtasks. When progress on the first subtask arrives, it starts a `Stopwatch` held in a field named `st`. When a subtask arrives whose index is one past the current one, it stops that stopwatch, logs how many milliseconds the step took, then resets and restarts it. Later, the method turns progress into whole units of the subtask's weight and marks the texture dirty only when that count changes. It throws if the count goes down. When the texture is rebuilt, every column gets a colour that starts as the background colour and becomes the bar colour for columns below the progress percentage. That colour is then faded towards clear by row.

The trouble is only in the names. `st` tells the reader nothing. `newSubtaskTaskAmount` repeats "task" and uses a different casing from the field it is compared with, `currentSubTaskAmount`. `newBackgroundColor` is wrong for the filled columns, because it holds `barColor` whenever `x < progressPercent`. Readers of the drawing loop can easily think the bar colour is never used there.

I am renaming these: `st` becomes `stopwatch`, `newSubtaskTaskAmount` becomes `newSubTaskAmount` to match the field, and `newBackgroundColor` becomes `columnColor`, which is what it actually is. I could instead restructure the column logic, for example with a conditional expression, or pull the timing out into a helper. But the aim is readability with identical behaviour, so a plain rename keeps the change easy to review. The same kind of clean-up is going on in the related files, such as the minimap, camera and AI code, where misleading locals like `numPlayers` and `rightSide` get accurate names.

All of these names are private or local, so nothing outside this class should refer to them. Still, I should do a project-wide search for `st` and the other old names in this class, in case a partial class or reflection uses them. Every use of each identifier has to change together. The stopwatch is used in Start, Stop, Reset and ElapsedMilliseconds. The amount is used in the comparison, the inequality check and the assignment. The colour is used in its declaration, its override and `SetPixel`. If I miss one, the build fails rather than behaving differently, which is some reassurance. The exception messages and the log string stay as they are. The message "progress < currentSubTaskAmount" refers to the field, so it stays unchanged.

There is no behaviour to pin down as new. A sensible regression test drives the bar through registered subtasks in order. It should check that the rendered texture's columns below the progress percentage use the bar colour faded by row and the rest use the background colour, and that moving progress backwards still throws. It should also check that jumping ahead of the first subtask still throws the "is not the first substask" message.